The outside-temperature box accepts entries just above -200, such as -199.999, which scale and round to -20000 and fall outside the intended symmetric range. Entries should be accepted only from -199.99 to 199.99, on both Return and Leave, matching the other temperature fields.

Today Tb_Outside_Temp is checked with (x <= 199.99) XOR (x <= -200.0). Above 199.99 both sides are false, and at or below -200 both are true, so the check accepts anything strictly greater than -200 up to 199.99. The upper bound is exact to two decimals, but the lower bound is open. An entry like -199.999 passes, and once it is multiplied by 100 for the hundredths encoding and rounded, it becomes -20000. That is one step past the mirror of 19999.

I keep the XOR form and only tighten the second comparison to x < -199.99. The accepted set then becomes exactly -199.99 through 199.99, and the scaled values stay within -19999..19999. Both the Return handler and the Leave handler carry the same check, and both need the change. Sibling temperature fields elsewhere use the same pattern and should get the same bound, along with any comments that still say "above -200". A test should accept -199.99 and 199.99, and reject -199.991, -200 and 200.